When starting the speaker test fails, the failure disappears without a trace: the button keeps its test text and nothing is recorded. Support needs to see why a speaker test could not start, so the failure should appear in the application log. The test's user-facing behaviour should stay as it is.

The speaker test start sends DeviceCheckerStartTestingMicrophoneMessage, builds the path to voice.mp3 under the tutor resource folder, and calls TestEngineTuple.StartPlayingFileLocally. It then registers UpdateSpeakerOutputLevel with TimerCenter, sets SpeakerTestText to CancelTestText, and sets IsTestingSpeaker to true. The whole block sits inside a catch of Exception with an empty body. If anything throws before the last line, IsTestingSpeaker stays false and the button keeps its test text, which is deliberate. The problem is that the exception itself is discarded, so a missing file or a failing playback engine leaves nothing to diagnose.

I am keeping the swallow-and-continue behaviour and only binding the exception and writing it with CommonLogger.Info, including the full ex so the stack trace is kept. I am not rethrowing or showing an error in the UI, because that would change what the user sees. The comment above the timer registration still says exceptions are swallowed, so I am updating it to say they are logged. A test should force StartPlayingFileLocally to throw, then check that IsTestingSpeaker stays false and that a log entry is written.